When the move jig for hatch entities runs with a non-world UCS active, the preview draws the entities in the wrong place because they are drawn as if in UCS space. Also, pressing Enter at the point prompt should keep the entities where they are rather than being processed as a new point. Previews must match the real geometry.

Right now WorldDraw pushes the UCS as a model transform on the WorldGeometry, draws every entity after applying the incremental displacement, then pops the transform. The entities are world-coordinate entities, so with a UCS that isn't the identity, the preview ends up transformed twice and no longer matches where the entity actually is. I'll drop the push and pop completely so the entities are drawn as they are. Putting the inverse transform on each entity would also work, but it adds work and gives the same result. Whether the displacement itself is already computed in world coordinates is something I still need to check, since the sampled point probably has to be converted from UCS.

In Sampler, Cancel and Error already end the jig. A None status, which the options allow for Enter, currently gets through to the point comparison and is probably treated as a point. I'll return NoChange for None so the entities stay put. A test should run the jig under a rotated UCS and confirm the preview matches the final position, and also confirm that pressing Enter leaves the entities where they are.